The local holding the parsed web UI address is called `webuaddress1`. That name is hard to tell apart from the raw `webuaddress` string, and the trailing "1" says nothing about what it holds. Rename it so readers can see at a glance that it is the parsed address used to reach the uTorrent web UI. Behaviour must not change.

Right now the code parses `webuaddress` into a `Uri` and stores it in `webuaddress1`, or stores null when the string is null or empty. That variable is then checked for null together with `username` and `password`, and passed as the host to `UTorrentAPI.UTorrentClient` along with a 1000000 ms poll interval. The two names differ only by a digit, which makes it easy to pass the string where the `Uri` belongs, or the other way round. I'm renaming the local to `webuiUri`. It states both its type and its role, and it no longer looks like a numbered copy of the string.

This is a pure rename inside one method. The rename covers the declaration, the null check and the constructor argument. I keep the parse logic, the null-or-empty guard and the note that a malformed address throws `UriFormatException` exactly as they are. A search for any other reference to `webuaddress1` in the method still needs doing. No test needs to change, but the build and a quick check with valid, empty and malformed addresses should behave just as before.